Two problems with menu scenes and item contention. Menu music does not play when scenes 32 or 33 load, even though they should count as menu scenes like the others around them. Separately, when a player tries to take or unlock an item that another player has claimed, the check on whether that claimant is dead looks up the wrong kind of object, so the item can stay stuck or the call can fail. Contention should be released correctly when the holder is dead.

The level-load handler plays menu music only when the level index is in a hard-coded list. That list runs 24 through 31, then skips to 34 through 42. So 32 and 33 are left out, and those scenes load in silence. The simplest fix matching the existing style is to add both values to the same OR chain. Switching to a range check would also work, but I keep the explicit list so that any gaps elsewhere stay intentional and visible.

The contention checks in the item-fetch RPC and the locked-item RPC have a deeper bug. underContentionOwner is set from info.sender.ID, which is a player ID. The code passes it to PhotonView.Find and reads .owner. But PhotonView.Find expects a view ID, so it returns the wrong view or null, and reading the owner's Health then throws or reads some other player. PhotonPlayer.Find takes a player ID, so it is the right lookup, and it lets me read customProperties["Health"] directly. One edge case stays open. The comment says "owner has left", but if the owner has disconnected, PhotonPlayer.Find probably returns null and the Health read will still throw. I should check whether that path needs a null guard. A test should cover three things: entering scenes 32 and 33 starts menu music, a dead contention owner lets another player claim the item, and a living owner does not.